The call-placement check that decides whether the app dials, warns the user or gives up has no direct tests. Neither does hanging up while an outgoing call is still ringing. A regression in either could go unnoticed: a wrong answer from the check, a cancelled call logged with the wrong outcome, or a user charged for a call that never connected. I want tests that pin the check's answer across its main situations. They should also confirm that an unanswered, hung-up call is recorded as cancelled and not charged.

The existing tests drive the dial pad and call screens end to end. StateHub.Instance.CallService.CanMakeCall is only exercised indirectly through that UI. Its integer result covers several distinct situations, so a direct test is cheaper and more precise. I'll add a small helper that runs the call on the phone's thread through _f.Phone.Run and returns the result. The test then asserts the expected code for each case: a normal call with a known rate, a destination with no rate, a changed balance via SetBalance, an app-to-app call, an account the fake server marks as free-calling, and the server being unreachable. I'll keep the assertions to the codes themselves and not restate the rules behind them in the test.

The offline case needs care. I'll stop the server, wait until EventHub.Instance.XmppConnected() reports false, and only then check. Afterwards I'll restart with the saved settings and wait for the connection to come back, so later tests don't inherit a dead server. Setting free-call and balance on the fake server probably persists for the fixture, so the order of the assertions matters.

For cancellation, I'll have the fake far end never answer, dial through the UI, and wait for the "Ringing" status before tapping HangupButton. Hanging up any earlier might not test the ringing path at all. After EndCallActivity appears, I'll read the newest C3CallRecord for that number from the local database and assert OUT_CANCELLED. I'll also check through LastServerCall that the server charged nothing, then dismiss the screen so the next test starts clean.